Leaving the Musical Rain screen (and a similar screen) leaves things behind: its XACT audio objects are never disposed, and its explosion, smoke and musical-note particle systems plus the dogs' animators stay registered in the game's components. After exiting, only the core components should remain.

In this screen's UnloadContent I currently dispose the scene and normal-depth render targets and then call content.Unload(). The soundBank, waveBank and audioEngine are never disposed, and the particle systems (explosionParticles, explosionSmokeParticles, musicalNoteParticleSystem) that were probably added to Game.Components when the screen loaded are never taken out. Each dog's animators and controllers also stay in Components, so they keep updating after the screen is gone. Unloading the content manager alone cannot fix this, because component registration is separate from content. I'll dispose the three audio objects, remove the particle systems from Components, and give the dog class a RemoveComponents method. That method pulls out doggyAnimator, wingsAnimator, wingsAnimationController and every controller in animationList. The dog owns that list, so it should own the cleanup. The doggy01 null guard probably covers exits that happen before the dogs exist.

Another screen's UnloadContent needs the same three audio Dispose calls. A test should enter Musical Rain, press Escape, Down, Enter and "60", and assert that no MusicalRainScreen remains. It should then assert that Game.Components holds exactly ScreenManager, MessageDisplayComponent and GamerServicesComponent, in that order.